In Fahrenheit mode, alarm temperatures come out wrong. A profile with no alarm (stored as 0) gets converted into a bogus Celsius alarm. Clearing the manual alarm box restores a value converted a second time. Alarms should stay correct whichever unit is chosen.

Before a run, ProcessAlarmTempCel is set from RunProfAlarmTemp. If RunProfTempType is 0 the value is copied as is, and otherwise it goes through TempConvert. A zero alarm means "no alarm", though, and converting 0 from Fahrenheit gives a real, nonzero Celsius value, which switches on an alarm that was never set. The fix is to copy the value unchanged when it is 0, just as for a Celsius profile. This branch is repeated in several forms, so each copy needs the same guard. A single helper might be neater, but a narrow guard keeps the change small.

When txtManualAlarmTempValue loses focus while empty, the leave handler restores OldManualAlarmTempValue. In Fahrenheit mode it runs the value through TempConvert. Elsewhere that value is already kept in the display unit, so the conversion is applied twice. I restore it as is. Tests should check that a zero alarm on a Fahrenheit profile gives ProcessAlarmTempCel of 0, and that clearing the box in Fahrenheit brings back the same number.